The Subtitles component keeps its reference to the talking general as a bare Component, so every call into it needs an explicit cast to General. The rest of the class is cluttered with redundant casts too: casts on `this` to MonoBehaviour, on the GUIText to Component, on array elements to GameObject, and on int and float literals. The code is hard to read and the compiler cannot check the field's type. I want the field strongly typed and the noise gone, with no change to how speeches, pauses or stopping behave. The same clean-up is going through the related scripts.

Subtitles stores `general` as a plain Component. SetGeneral fills it from `generalHeadBase[worldIndex]` with `GetComponent(typeof(General)) as General`. Every use then casts back with `((General)general)`: in Stop, at the top of SaySpeech, and inside the phrase loop where it starts TalkForSeconds on the general. The field only ever holds a General or null, so declaring it as General costs nothing. It also lets the compiler catch a wrong assignment, which the cast-at-use pattern cannot do.

The other casts in the file are all no-ops. `((MonoBehaviour)this)` before StartCoroutine and StopAllCoroutines adds nothing, because Subtitles already derives from MonoBehaviour. `((UnityEngine.Component) subtitlesText)` before `.gameObject` is not needed, since GUIText exposes gameObject directly. `(GameObject)generalHeadBase[worldIndex]` casts a GameObject[] element to GameObject. `(int)0`, `(int)x.Length`, `(float)0.3f`, `(float)afterSpeechTextTime`, `(float)...audioClip.length` and `(object)new WaitForSeconds(...)` in the yields restate types that are already right. I remove all of them and change no logic. The speechState token comparisons, the stopTalkingPlease checks, the 0.3 second delay and the afterSpeechTextTime hold stay exactly as they are. UnityEngine.Random.Range(0, n) with int arguments still resolves to the int overload with an exclusive upper bound, so random selection over the speech arrays works as before.

I could have kept the field as Component and tidied only the casts. That would leave the one real type weakness in place. A generic `GetComponent<General>()` is also an option, but I keep the existing `GetComponent(typeof(...)) as T` form. The change then stays a pure de-noising step, and SetGeneral's null-on-missing behaviour is unchanged. With the `as` cast, a head without a General still leaves `general` null. Stop and SaySpeech would throw on it just as before, so no new failure mode appears.

One thing to check is that the field is private and was never serialized as Component. A type change therefore should not disturb any scene or prefab data, though it is worth checking in the editor. Another is whether anything else reads `general` through reflection or a SendMessage-style path. That seems unlikely for a private field, but I should look.

The same pattern runs through the companion scripts, and I fix them together so the project stays consistent. General's `anim`, `ggc` and `subtitles` become anim_characterAbridged, GGC and Subtitles, and its transform calls lose their MonoBehaviour casts. CrowdPersonJump, PaintingReacher and FallAnim get typed GGC and anim fields and lose their transform and gameObject cast chains. General's `subtitles` field pointing back at Subtitles is fine, because both are ordinary classes in the same assembly. Other scripts outside that set probably follow the same pattern and need the same pass.

There is no behavioural change to test, so the main check is that everything compiles and plays identically. A useful regression test would run SayMeinFuehrer, then call Stop partway through. It should assert that the subtitle object deactivates, that sayingSpeech becomes false, and that the superseded coroutine does not reactivate the text after its pause. That pins down the speechState token logic the clean-up must not disturb. A second check should call SetGeneral for each world index and confirm `general` and `audioSource` are non-null for every configured head.